A number of UI and chat classes carry explicit casts that do nothing: numeric literals cast to the parameter type they already fit (such as sbyte, byte or short), counts cast to int, a result cast to object before being stored in an object, and both sides of a division cast to float. They make the packet-building calls and the progress-bar maths harder to read. The wanted outcome is the same code without this noise, with every request sent and every slider value computed exactly as it is now.

In LordInfoDlg, the territory-list request passes (sbyte)0 and the guild-detail request passes (sbyte)2 as the first field after the builder. The experience slider computes (float)(curExp - prevData.RequireExp) / (float)(data.RequireExp - prevData.RequireExp), and in the branch with no previous-level row it computes (float)curExp / (float)data.RequireExp. The same patterns show up elsewhere: N3DWorkInfoDlg has (sbyte)0, (sbyte)2 and 1f - (float)remainSec / (float)totalSec. The chat senders pass (int)loadChatCnt, TutorialGuide passes (byte)1, ItemGridItem passes (short)0 twice, and GridItem_Resourcelist casts a Create result to object before assigning it to an object variable. None of these casts changes anything. They are just clutter.

Each removal has to keep the exact same meaning, so I go through why they are all redundant. For a constant integer literal such as 0, 1 or 2, C# converts implicitly to sbyte, byte or short when the value is in range, so the call binds to the same Create method with the same value. That holds as long as there is only one applicable overload, which I still need to check for each generated Create method. For the divisions, only one operand needs to be float. Casting the denominator alone still promotes the integer numerator to float before dividing, so the result is identical. For this reason I keep the cast on the denominator and drop the one on the numerator, not the other way around. Removing both would turn the division into integer division and collapse the slider to 0 or 1. For (int)loadChatCnt, dropping the cast is a no-op only if loadChatCnt is already an int or implicitly widens to one. I need to confirm its type in the chat container. If it were wider, the code would not compile, which the build would catch.

The edge cases worth watching are the ones where a cast was actually doing something. Those are a possible overload taking a different integer type, and a field that is not really an int. The first could silently change behaviour, because a bare literal would bind to an int overload without any compile error, while a field that is not really an int shows up as a compile error rather than a different value. The slider comments give concrete cases to keep true: prevData 1000, data 2500 and curExp 1600 must still give 0.4 and the label "600/1,500", and 300 of 1200 must still give 0.25. Other files probably get the same treatment, and I still need to look at them.

A test should pin down the experience-bar values from those comments and one N3DWorkInfoDlg timer fraction, for example remainSec at half of totalSec giving 0.5. It should also check that the serialized bytes of the guild-detail, territory-list, tutorial-update and chat-get requests are byte-for-byte the same before and after the change.